The duct palette is created once and then reused. If you open it in one drawing and then show it again in another, it still shows the first drawing's circular diameter, preview length and service. Those stale values can then be applied to the new drawing. When the palette is shown, it should display the current drawing's settings.

LanleRelPalette.Show builds the PaletteSet and its LanleRelPaletteControl only the first time it runs. After that it just makes the palette visible again. The text boxes and the service combo are filled only when the control is constructed, so they keep whatever DuctDefaults held back then. I'll keep a reference to the control. When Show is called and the palette already exists, I'll call a method that reloads diameter, width, height, length, the service layer list and the shape from DuctDefaults. Rebuilding the whole PaletteSet each time would work too, but it would lose the user's docking and size. The service items have to be rebuilt, because the duct layers can differ between drawings.

For the test, I'll extend the existing settings test. It opens a fresh Database, sets the circular diameter to 400 and the service to Extract, then runs 2DPANEL. It finds the open PaletteSet form and maps each TableLayoutPanel's label to its field. It then asserts that "Circular diameter", "Preview length" and "Duct Layer" read 400, 1500 and Extract.